Group membership lookups against the directory come back incomplete. Members listed under the group's unique-member attribute are often missing, and member entries whose distinguished name begins with "CN" in upper or mixed case are skipped entirely. GetUserList should return every member of a group no matter which directory server or DN casing is in use.

Right now PropertiesToLoad asks only for LdapGroupName, LdapGroupMemberOf and LdapGroupMail. The doc comment even admits that GetUserList relies on LdapGroupUniqueMember arriving "by some other route". When the search loads only the requested properties, that attribute is probably absent, and members stored there never show up. Adding LdapGroupUniqueMember to the list fixes this directly. It seems better than a second fetch inside GetUserList, because the search already builds its load list from this property. I also need to rewrite the comment so it no longer claims the attribute is excluded. I should check callers of PropertiesToLoad for anything that assumes only three entries.

The second gap is in the member loop. It splits each value at the first comma and resolves the entry only when the comma index is greater than 0 and the value passes _member.StartsWith("cn"). That check is case-sensitive and culture-sensitive, so a value like "CN=bob,OU=x" is dropped. I'll use StringComparison.OrdinalIgnoreCase. Ordinal avoids culture quirks such as Turkish casing, and this keeps the existing split behaviour as it is. Tests should cover three cases: an upper-case "CN=..." member is resolved, a value with no comma or a leading comma is still skipped, and a group whose members appear only under the unique-member attribute returns them.